In the RFID_TMS controllers, several master-data actions (setMasterAxisType, DelAxisType, DelTireRegister) declare a local userName string that is never used. It raises unused-variable compiler warnings and clutters the code. Remove this dead local without changing how these actions behave.

Each of these action methods starts by reading userId from this.User.Identity.GetIdUser() and then sets a local userName to an empty string. The string is probably never read again in setMasterAxisType, DelAxisType or DelTireRegister before they build the URL from prefix, baseUrl and the endpoint path and post the request. Before deleting each declaration, I confirm in the method body that nothing reads or assigns userName, for example in a request payload or a log call. If something does, removing it breaks the build, and I would want to know that rather than silence the warning some other way. I keep userId because it is a separate value and presumably used.

I am not adding a pragma or renaming anything, because deleting a dead local is the smallest honest fix. Other methods in this controller and in sibling controllers probably have the same pattern and should be checked and cleaned in the same way. No behaviour changes, so a clean compile with those warnings gone is the check. Existing calls to these endpoints should return the same results.